The reservation tests cover memberships but not the two desk flows where money or space is at stake. A class session with limited places should refuse an enrolment once it is full, and the refusal must not leave a stray booking line behind. A staff appointment should be checked out into a sale: the booking becomes checked out, points at that sale, carries the service price, and cannot be checked out a second time. These rules need tests so that later changes cannot break them silently.

The test class already builds a member and a monthly item as fixtures and checks membership reports through the data provider. The class and appointment paths sit in ResvBookingService, and nothing here exercises them. I want two facts-level tests that go through the same calls the desk makes, not through the tables directly. That way the capacity check and the checkout bookkeeping are tested where they actually run.

For classes I create a GymClass resource with Capacity 2 and a ClassSchedule on it. I take its NextOccurrence from now so the session always lies in the future. I enrol the member and a second new partner, then expect the third enrolment to throw InvalidOperationException. The edge that matters is what happens on refusal, so I count the BookingLine rows in the hour after the session start and expect exactly 2. Checking only for the exception would miss a line written before the check fails.

For appointments I use a Staff resource and a BookableService of 60 minutes priced through the monthly item. I place the appointment at today plus 30 hours so it is safely ahead of now. Checkout is two steps: BuildCheckoutSale makes the sale, the caller commits it, and ApplyCheckout ties the booking to the committed sale id. The test follows that order. It then reloads the booking and checks three things: the status is CheckedOut, SaleId equals the sale's id, and the stored sale total is 40, which is probably the monthly item's price. Finally, building a checkout sale again from the reloaded booking must throw InvalidOperationException, so a booking cannot be billed twice.